The cancelled member of the server task state enum is being renamed to the American spelling "Canceled", which leaves this child-deployment wait logic referring to a value that no longer exists. The logic needs to keep handling cancelled child tasks so a parent deployment still records the child's cancellation and stops waiting on it.

The wait execution checks the state of the child server task in two places. In the completion switch, a failed child produces a failure event, and a child in the cancelled state produces a cancellation event through `CreateChildDeploymentCancelledEvent` with a `ServerTaskCancelledDomainEvent`. Further down, the interruption wait ends early, logging "Child task was cancelled", when the child is cancelled or cancelling. Both places name the cancelled enum member. Once it becomes `Canceled`, the file no longer compiles, so both references have to follow the rename.

I am only changing the enum member. `Cancelling`, the domain event type, the service method names, the log text and the comments keep their spelling. Renaming those would touch types outside this file and gain nothing here. Other code that references the old member probably needs the same edit, and that still needs a look. Tests should check that a canceled child still produces the cancellation event, and that a canceled or cancelling child still ends the interruption wait.